When a payment is cut short, the cashier's saved single-voucher preference is not put back. Showing the zero-amount warning, or finding a payment or goods window already open, ends the flow with the setting still changed, and later payments behave unexpectedly. Separately, if the read-back amount or the form's amount is empty or not a number, the app throws instead of carrying on. Every exit path should leave the voucher setting as it was before the payment began. A missing or unreadable amount should be treated as zero and handled like any other zero amount, without crashing.

The payment handler keeps the original voucher preference in `useVoucher`, probably taken before it changes `GlobalCacheService.Instance.ProgramConfig.UseSingleVoucher` for the current payment. It writes the value back only when it runs to the end. Several early returns skip that write-back. These are the zero-amount check (`money` equal to "0", "0.0" or "0.00") that shows `LFMessageBox`, the checks that find "PayGoodsFrm" or "PayTypeFrm" already open in both the auto and non-auto branches, and the exit after `AlertWindowHandleBox` returns true. The comment on the zero-amount path even says the setting is not written back there. After any of these exits the global config still holds the temporary value, and it carries over into the next payment.

I could restructure the method around a try/finally so that every exit restores the setting. But the method is long and nested, and some exits may leave it on purpose in a state where the payment forms take over. A blanket finally might restore the setting too early, while a form opened from this method still depends on the temporary value. So I'll restore `UseSingleVoucher = useVoucher` just before each of these early returns. That keeps the normal path as it is. The `AlertWindowHandleBox` return is a single unbraced statement, so it needs braces to hold two statements. Other returns further in the method probably still need a look, to confirm each either restores the setting or intentionally hands it on.

The second problem is `float.Parse`. In the non-auto branch, `form.commoney` is checked only for null or empty, then parsed with no surrounding catch, so text that is not a number throws. In the window-handle path, `GlobalCacheService.Instance.WinHandleMoneyValue` is parsed with no check at all, so an empty value also throws. I'll switch both to `float.TryParse`. On failure it leaves the out value at zero, so an unreadable amount falls into the existing "not greater than zero" branches. For `commoney` that branch shows the no-data message. For the window-handle value it reaches the `else` after `money > 0` instead of `ShowGoodFrmOrPayFrm`. I'll update the comments to say this. TryParse uses the same current-culture rules as Parse, so numbers that parse today still parse the same way.

Some edge cases stay as they are. The zero check on the string `money` still matches only those three spellings, so something like "0.000" is not caught there. A negative amount goes the same way a non-numeric one does now. Neither of these is in scope.

Tests should cover each early exit. Set a known `UseSingleVoucher`, trigger a zero amount, an open PayGoodsFrm, an open PayTypeFrm, and a true result from `AlertWindowHandleBox`, and check the config value afterwards. They should also check that a non-numeric `commoney` shows the no-data message without an exception, and that an empty or junk `WinHandleMoneyValue` takes the `else` path without calling `ShowGoodFrmOrPayFrm`.